Texture locals in the ButtonFactory bevel-button builder are named texture2D and texture2D2, which says nothing about which is the raised (up) state and which is the pressed (down) state. Other UI code is getting the same tidy-up toward descriptive names. The wanted outcome is clearer names, with identical behaviour and button appearance.

In the bevel-button builder, the painter draws a raised bevel texture in the full colour and a pressed bevel texture in the halved colour from x, y and z. Each is loaded as an atlas under upName or downName, and then an FButton is built from those two names. The locals texture2D and texture2D2 make it easy to mix up which texture goes with which atlas name. I'll rename them upTexture and downTexture to match upName and downName.

This is a rename only. The arguments to createRaisedBevelTexture and createPressedBevelTexture stay the same, as do the casts, the atlas names and the order of the calls. The sprite sizing that follows doesn't refer to these locals. Renaming means no new helper and no change to how atlases load. Because nothing observable changes, no new test is needed. It's enough to check that the project still compiles and that the buttons look and press as before.